When the booking import sets up its staging table in a tenant database, the script checks whether a table named BRAVOVELBuchungsautomat exists, but then creates one under a different name. The table that the import reads from and writes to is therefore never created, and the check keeps failing. The script should create the BRAVOVELBuchungsautomat table it checks for.

The default setting in Properties holds a SQL script. It checks sysobjects and syscolumns for a user table named BRAVOVELBuchungsautomat, and only if none exists does it run CREATE TABLE. The CREATE TABLE, however, names [dbo].[DDGBuchungsautomat]. On a fresh mandant database the script builds the wrong table, and the IF NOT EXISTS guard still finds no BRAVOVELBuchungsautomat, so every later run tries to create DDGBuchungsautomat again and probably fails because that table now exists. The clearing code selects from and updates BRAVOVELBuchungsautomat, setting Tan, ErrorCode and Error, so it would fail against a database set up this way.

The fix is to change only the table name inside CREATE TABLE so that it matches the existence check. The column definitions stay as they are. The name is split across two concatenated string literals, so I move the split point and check that the joined text reads [dbo].[BRAVOVELBuchungsautomat]. Settings.settings and app.config probably hold the same default and need the same fix, or a regenerated designer file will bring the old name back. Existing installations that already have a DDGBuchungsautomat table still need a look. A test should run the script against an empty database, confirm that BRAVOVELBuchungsautomat exists with the expected columns, and confirm that a second run does nothing.